The generated Oracle SQL AST node files have drifted from the rest of the generated code. Their constructors chain to the base with an untyped default. ExcludeFromCodeCoverage is also placed on static fields, where it has no effect. Bring these files into line with the current generator conventions.

In OraShareClauseRefMember the protected constructor that takes the __filler int chains with base(default). It is one of several base calls that rely on inference to pick the overload. The sibling OraCreateTypeArrayOrTableDefinition already passes base(0) and marks __filler with [UsedImplicitly] from JetBrains.Annotations. I will write base(0) explicitly and add the JetBrains.Annotations using, so this file matches that pattern. The using is probably there so the filler parameter can carry the same annotation.

The static factory field carries [ExcludeFromCodeCoverage]. Coverage tools only look at methods and types, so the attribute on a field does nothing except add noise. I will remove it there. I will leave it on the constructor and the factory accessor method, where it does matter. The same cleanup needs to happen in the sibling node files, on their factory fields and on their uniqueKey and NodeName constants. There is no behaviour to test. Building the project is the check: it should confirm that base(0) still resolves to the intended base constructor.